The DataService behavior attribute sets MaxItemsInObjectGraph to the bare literal 2147483647, and OnlineService does the same. Readers cannot tell at a glance that this means "no practical limit." Both services should state that intent plainly, and their serialization behavior should stay exactly as it is.

Today the ServiceBehavior attribute on DataService sets MaxItemsInObjectGraph to 2147483647. OnlineService's ServiceBehaviorAttribute uses the same literal. That number is the largest 32-bit signed integer, so the intent is "as large as allowed." Spelled out, though, it looks like a magic number, and a reader has to check it digit by digit to confirm it isn't a typo. I'll write int.MaxValue in both attributes. It is a compile-time constant with the same value, so it is valid in an attribute argument and changes nothing at runtime.

I'm not adding a named constant in a shared class. int.MaxValue already says what it means. A separate constant would pull two services onto a common dependency without making anything clearer. The other properties stay untouched: AutomaticSessionShutdown and AddressFilterMode on both attributes, plus ConcurrencyMode and InstanceContextMode on OnlineService's. No behavioral test is needed. At most, a reflection check could confirm that MaxItemsInObjectGraph still reads as int.MaxValue on both services.